The HTML notice converter no longer builds against the newer AngleSharp release: the parser namespaces moved and the markup formatter interface changed. The notice panel has to keep turning HTML notices into BBCode, with bullets and links, exactly as it does today.

After upgrading AngleSharp, the formatter class no longer satisfies IMarkupFormatter. In the new interface, Text receives an ICharacterData rather than a string. There is also a LiteralText member, and Attribute is no longer part of the contract. My Text logic works on a plain string, splitting on delim with IndexOfAny. The least disruptive fix is to read textData.Data into the same local name at the top and leave the body alone. For LiteralText I forward to the explicit Text implementation through a cast to IMarkupFormatter, so raw-text content gets the same treatment. Attribute stays as a private method that returns an empty string; OpenTag probably still needs a look to confirm nothing depends on it being an interface member.

The converter file also needs its namespaces renamed. Parse becomes ParseDocument and ParseStylesheet becomes ParseStyleSheet. A test should pin the exact BBCode output for a paragraph, a list item, a relative link resolved against the base URL, and a link with a _self target. It should also check that the body text stays plain.